The workflow event code that builds notification emails is hard to read. In every email path (assignment, reminder, past due, exception, no-performer, notification, cancellation, forced approval or rejection) the subject line is held in a local called `text`, right next to a separate `body`. In the loop that dispatches events by type, the current event is just `obj`. Readers keep having to check which string is the subject and what `obj` actually is. I want these locals renamed to say what they hold. Email content, recipients and dispatch behaviour must not change at all.

Each event handler here builds an email the same way. It fetches a subject template from the context (getEmailAssignmentSubject, getEmailReminderSubject, getEmailPastDueSubject, getEmailExceptionSubject, getEmailNotificationSubject) or a resource string (WFEvent.ProcessCancelled, WFEvent.ForcedApproval, WFEvent.ForcedRejection). It runs that through mergeMessage or string.Format and passes it to the send call in the subject slot, beside `addTextOnly(mail)` or `mail`. The local holding it is named `text` everywhere. Since `body`, `body2` and `mail` sit right beside it, `text` reads like message content and it looks like body text is going into the subject.

The fix is to rename the local to `subject` wherever it holds the email subject, so the name matches its role and the debug line logger.Debug("Subject: {0}", ...). In the exception, no-performer and notification handlers, `mergedText` is the per-performer merged subject. I'll keep that name; only its input changes from `text` to `subject`. Renaming `mergedText` too would be reasonable, but I'm holding scope to the shared pattern rather than touching every derived variable.

The dispatch loop has the same problem in a smaller form. `foreach (WFEvent obj in events)` calls SetConfiguration, setEmailApprover, getType and ten event methods on `obj`. Renaming it to `wfEvent` makes the switch read naturally. I'm avoiding plain `event` because it is a C# keyword, and `evt` says less than `wfEvent`.

I considered pulling the repeated fetch-subject, merge, build-body, send sequence into a shared helper, since the code plainly invites it. That would change structure, argument ordering and possibly where nulls are handled, and this task is about readability with no behaviour change. A pure rename is easy to review and hard to get wrong. Consolidation can come later as its own change.

The risk in a rename is a missed or wrongly captured use. Each `text` is a method-local string declared in its own block, so I have to update every use in the same scope and nothing outside it. That includes the forced-complete handler, where `subject` is declared null and assigned in both the ForcedApproval branch and the else branch, and the debug log line. Before renaming I should check that no method already has a local, parameter or field named `subject` that would collide or be shadowed. The compiler would catch a duplicate local, but shadowing a field would compile quietly. Likewise `wfEvent` must not clash with anything in the dispatch method. Positional arguments to the send calls stay in the same order, so the subject still lands in the same parameter.

There is nothing new to test because no behaviour changes. The existing event tests should still pass, especially any that assert the subject of assignment, reminder, past-due, cancellation and forced-completion mails. If coverage is thin, one useful check is that each event type's email carries the merged subject template and not the body, and that the dispatch loop still sends each WFEventType to its handler. The build succeeding with no new warnings is the main confirmation.